The level 8 playthrough test stops once all four laser beams are lit, so it never finishes the level. It also treats the second beam (l2 with r4) as one the player has to aim for, though that beam is lit from the start. Extend the test so it covers the rest of the level: a wrong aim that lights nothing, the flap over note 3, the two keys and the order they must be used in, placing the key at the portal, and entering the portal. Entering the portal should mark level 8 finished and load the main menu.

The test currently walks a table of four pairs, each naming a quest plus a left and right slot. The fourth entry has a null quest name for l2/r4, and the loop checks for null before calling next and solved. That entry aims the balls at a pairing that is already lit, so it really solves no quest, and the null checks exist only to carry it. After the loop the test checks that all four lasers are visible and ends there. Everything after the lasers goes untested: note 3, the keys, the portal, and the level being saved as finished.

I'll drop the l2/r4 entry and say in the comment that the second beam is lit from the start. Without it, every pair has a real quest name and the null guards can go, so the loop calls next and solved unconditionally. Before the loop I'll add a negative case. With the LaserSnake quest not yet started, zoom each ball, aim left at l2 and right at r3, wait, and assert laserFirst is not visible. This shows that mismatched slots don't light the first beam. Only after that does next("LaserSnake") open the quest, so the loop's next call for LaserSnake comes a second time. Whether next tolerates being called twice for the same quest needs a check.

After all four beams are confirmed, I'll aim both balls at r2, using leftBallYaws["r2"] for the left one, which assumes that table has an r2 entry. Then I assert note3.usable. Next comes the key sequence, which has an ordering rule I want pinned. After next("GetKey"), I zoom the shelf and tap the floor key, which should solve GetScrew while GetKey stays in openQuests. Only after item 0 is used on shelfKeyhole does tapping the floor key solve GetKey. Then I pick up the shelf key. Asserting Contains on openQuests between those steps is the part that catches a regression where the floor key is taken too early.

For PlaceKey, I use item 1 on portalCoverKeyhole, which the four beams open. The inventory indices 0 and 1 rest on assumptions about how items are ordered after pickups, so they may need adjusting once I run the test. I zoom the portal and assert the top of CameraControls.cameraStack is camPortal, so a failure here points at navigation and not at the item step. Then I use item 0 on placeKey and assert openQuests is empty, which shows every level quest has been closed.

Last, I tap the portal, wait, and assert PlayerSave.current.levelFinished[7] equals 1 and that EngineHost.LoadedScenes contains MainMenu. Index 7 should be level 8 if the array is zero-based. The waits follow the values already used in the file: 3.5 seconds after a beam lights and 1 to 1.5 seconds after zooms and item use. The portal exit gets 3 seconds, which I expect is enough for the scene change but should confirm.